Menu screens are clumsy to write. Nearly every switch to another menu pans upward, yet each caller has to spell out the direction. Menus also each choose their own gap above the screen bottom, so they don't line up. Switching should default to the usual upward pan, and menus should share one bottom margin.

Right now SMenu.StartSwitchTo takes both a target SMenu and an STPan.ePanDir, and nothing is optional. That means every back-out path, like the one that builds a new SMenuTop, passes the upward pan explicitly even though it's the common case. I'll give the direction parameter a default of STPan.ePanDir.Up. Sideways transitions, such as jumping to SMenuControls with Left, still pass their direction, so behaviour there is unchanged. The enum members are being renamed from all-caps to Up and Left, and the pad directions likewise. Every call site has to use the new casing or it won't compile, and I'll still need to check the callers I haven't touched.

I'm also adding a protected constant, spacing_v = 20, on SMenu. It is the margin between a menu's lowest control and the bottom of the screen, so subclasses can share one value instead of each hard-coding its own gap. Whether each subclass actually switches over to it still needs checking per menu. A test should pin down that a switch with no direction pans upward.